The browser settings dialog misbehaves. Picking a specific browser with the second option does not switch to it, the BrowserSelect setting is not re-read afterwards, and cancelling leaves the main window no longer topmost. These fixes need UI tests, and other test classes cannot yet reuse the search and dialog-answering helpers.

In Form1, after OK, the RadioButton2 branch copies the current `browser` into `overbr`. That is backwards: Form2 puts the newly chosen browser in `overbr`, so I should take it into `browser` only when one was chosen, then clear `overbr`. `brselect` should also be re-read from config.ini. `config()` currently runs only on OK, so after Cancel the window stays not-topmost. Calling it unconditionally fixes that.

Testing this means answering nested modals: Form2 opens, and a step inside it may open a message box. `Answering` currently calls each step directly from the timer, so a step that opens another window would block there. Posting it with `BeginInvoke` runs it from that window's message loop, so the next step answers the inner window. The `Yes`/`No`/`OK` replies and `Search` live privately in MainWindowTests. I'll move them into Launcher, next to `Reply` and `Answering`, so other test classes can share them. I'll delete the private copies here so they don't clash with the inherited ones. `Search` uses `Main`, which this class already reaches through Launcher, probably from there. Tests should pin down three things: a chosen browser takes effect, `brselect` is refreshed, and Cancel keeps topmost.